Several controller methods have names that hide what they do. set() updates a controller's name, host and port. throughputFail() asks for a refresh after a failed send. hasSessions() checks for saved movies. Rename them to match their behavior so callers and comments read clearly, with no change in behavior.

In the discovery code, a found controller that already exists gets foundController.set(name, host, port), and the duplicate-removal path calls remove.set(name, source.Address, source.Port) before disposing the source. set() is too generic: it says nothing about updating the address. The nearby comment explaining why new controllers skip it has the same problem. The same vagueness shows up elsewhere. throughputFail() is really a refresh request, and hasSessions() actually checks movieList for saved entries. I'm renaming all three on the controller in one go, to UpdateAddress, RequestRefresh and HasSavedMovies, rather than just adding doc comments, because the call sites are what people read.

In this file that means updating both set() callers and rewording the comment so it names UpdateAddress and still says it runs after discoveryLock is released. The device class needs its throughputFail and hasSessions calls and comments updated. All three methods are internal, so I still need to search the project for any other callers. No test should see a difference: discovery, duplicate handling, refresh requests and the default mode choice must all behave exactly as before.